Reading a card through the VB-facing MCRLib wrapper returns nothing. MCRRead reports success and fills in the status values, but the character arrays passed for JIS2, ISO1 and ISO2 come back untouched, so callers never see the track text. The C#-facing wrapper reads the same card correctly. This needs fixing for every MCRRead overload, including those that skip a track by passing a null pointer. The declared signatures should stay as they are, so existing VB callers that pass plain char arrays work without change.

Every MCRRead overload in the VB wrapper declares its track buffers as plain char[] and marshals them with CharSet.Ansi. The status arguments are ref int, and the skipped tracks are IntPtr, which the doc comment on the first skip overload says reaches the native side as a null pointer. The native call itself is fine. The status values arrive, and the return value is honoured. The only thing lost is the data the library writes into the buffers.

The cause is how the interop marshaller treats these arrays. Under Ansi, a char[] is not blittable, so it cannot be pinned and handed over directly. The marshaller builds a temporary native byte buffer and converts each char into it. By default an array parameter is in-only, so after the call nothing is copied back from that buffer into the managed array. The native side writes the track text into memory that is then thrown away, and the caller's array keeps whatever it held before, usually zeros. The C# wrapper avoids this because its buffers are byte[], which is blittable and gets pinned.

The fix I want is to mark each char[] track parameter as [Out] on all seven overloads. That tells the marshaller to copy the native buffer back into the managed array, converting Ansi bytes to chars, after the call returns. I could switch the VB declarations to byte[] to match the C# side, or use StringBuilder. Either would change the public signatures, though, and force every VB caller to change along with them. I could also use [In, Out], but the library only writes these buffers and never needs their incoming contents, so copying them in is wasted work. [Out] alone states the real contract. The ref int statuses and the IntPtr placeholders need no change.

Some edge cases remain. The native function is given no length, so it writes as much as its track holds. The caller's array sets the size of the marshalled buffer and has to be large enough, as before. With [Out] only, what sits in the buffer past the native terminator is probably whatever the marshaller left there, so callers should treat the text as ending at the first NUL rather than relying on the rest of the array. Bytes above 0x7F would be converted through the ANSI code page on the way back, which is probably acceptable for magnetic track data but worth keeping in mind. For a skipped track, nothing is copied, because no array is involved.

Nearby code also needs attention. In the VB constants, MCR_PACKET_LCR_ERR currently reuses the value 0x00000400 and should be its own bit. The C# wrapper's catch blocks only handle MissingMethodException, so a missing library escapes as a different exception. Those fixes travel alongside this one. The DllImport attributes themselves, including the entry point, charset and SetLastError, stay the same.

A test should write a known card and read it through the VB MCRRead with char arrays for all three tracks. It should assert that each array holds the expected text once trailing NULs are trimmed, and compare that with the C# byte[] path on the same card. A second test should use an overload that skips one track. It should check that the two requested buffers are filled or reported as MCR_NO_DATA, so the [Out] marking is exercised on the overloads as well as the main signature.